When weighted scores are read for the viewpoint output, the database path and the cached-list path can give a pupil different totals. This shows up when a total score is typed in directly, without any viewpoint cells filled. The same pupil should get the same weighted total whichever source is used, because the printed result must not depend on how the data happened to be loaded. A test should cover that case.

There are two overloads of GetJidoTokutenOfOmomiData. The list overload weights the score in its projection against the unit's own HAITEN_GOKEI. The database overload does it the other way round. Inside the HAITEN_GOKEI.HasValue branch, it first replaces HAITEN_GOKEI with GetHaitenGokeiForTokuten(GetKantenMaster()). Only then does it call GetValidValueOfOmomi on TOKUTEN_GOKEI, so it weights against the recalculated maximum. The comment there says to keep this order if the overloads should agree, but the order itself is what breaks agreement. For a total typed without viewpoint scores, the recalculated maximum can probably differ from the unit's own, and the weighted total drifts. I'll follow the list overload: weight against the unit's own maximum first, then recalculate HAITEN_GOKEI. The alternative is to make the list overload use the recalculated maximum. I'm not doing that, because the typed score relates to the unit's own maximum, and the list path already gives the expected figures. The HasValue guard stays as it is, and I'll replace the misleading comment.

The test uses ShukeiClass with unit T1. One pupil is scored with 15 and 25 through Score. A second pupil gets a TOKUTEN_DAT row whose TOKUTEN_GOKEI is 35 and has no viewpoint cells. Using the same tangen, jido and setting, the test calls both overloads, one on the data context and one on TOKUTEN_DAT loaded as a list. It orders the results by JIDO_CD and asserts both give 40 and 35.